The pooled class that stands for an entity waiting in a station's entry queue is named `wC`. Nothing in that name says what it is. It shows up in the registry's pool table, in the `FS` pool's create and return methods, in the station's entry queue definition and in a using alias. Anyone reading station queue code or the queue's declared element type has to track down the class to learn what it is. Rename it to something descriptive, `StationTransferRequest`, everywhere it is referenced. Behaviour, pooling and registration must stay exactly as they are.

Today `wC` is an internal class that holds a `TokenRunSpace` token, a `TravelingEntity`, a `Station2` and its owning `FS` pool, and it links to other pooled objects through `NextPooled`. `FS.CreateTransferRequest` reuses `firstFree` when it can and otherwise builds a new instance. `Return` pushes the object back onto the free list. The registry keeps a `NodePool<wC>` in `StatusSet` and registers it in the components dictionary under `typeof(wC)`. The doc comment already describes the class as an entity waiting in a station's entry queue, and the factory method is already called `CreateTransferRequest`. So the meaning is settled, and only the type name lags behind. `StationTransferRequest` matches both.

I'm doing a pure rename rather than wrapping or aliasing the old name. An alias would leave `wC` as the type other code actually refers to, and one consumer already carries a `using TransferRequest = AddInRegistry.wC;` alias. That alias is a sign people have been working around the bad name. I'll point it at the new type instead of removing it, so the code that uses `TransferRequest` doesn't change. I'm keeping the field name `StatusSet` and the pool class name `FS`. Renaming those too would widen the change past its purpose, even though neither name is great.

The places that must move together are: the field declaration and its initialization in the registry constructor, the `components.Add` key, the class itself with its constructor and `NextPooled` property, and all of `FS`'s signatures and locals. Outside this file, that means the using alias and the `QueueDefinition<AddInRegistry.wC>` entry queue in the station definition. Any other code that names `wC` directly, or looks the pool up by `typeof`, has to be found and updated, and the compiler will catch most of that. Anything that matches on the type's name as a string, such as serialization or reflection, would not be caught at compile time. I still need to check for that, because registration is keyed on the type.

No logic changes, so tests only need to confirm that nothing moved. Looking up `typeof(StationTransferRequest)` in the components map should return the same pool instance as `StatusSet`. `FS.CreateTransferRequest` should hand back a previously returned instance after `Return`, which shows the free list still works. A station entry queue should still accept, remove (`CanRemove` is true) and release pending requests as before.